Several gameplay systems have no automated coverage, so regressions in them go unnoticed. Mining with the laser, the shop (pausing, buying, refusing when credits run short, leaving), damage to the mothership's sections and its turrets defending it, the Escape pause menu, minimap icons and floating health bars tracking their objects, and logging which object a click hits are all untested. I want end-to-end tests for each, driven the way a player would drive them. That way a broken purchase message, a laser that keeps ejecting shards after a rock is empty, or a pause that lets the ship move gets caught.

The job test class already drives the game through the `Game` harness. `Game.Run` advances frames with named inputs held, `Game.Teleport` moves the player, and `Game.Slider`, `Game.Text` and `Game.Count` read UI state. The last existing test checks that the health slider reads 100. Everything I want to cover can be expressed with these helpers plus ordinary Unity lookups. Nothing else in the project has to change, provided the harness supports what I lean on: keyed inputs like "Escape" and "Mouse0", axis values like "Vertical=1", a yaw argument on `Teleport`, `Spawn` and `Start`. I still need to check that each of those behaves as I expect.

For mining, I place the player near the rock named "Rock" and hold "Jump". The checks are that the child `LineRenderer` becomes enabled, that `mineableResourcesAmount` falls below 5, and that something appears under the "_asteroids" container. The important edge case is exhaustion. After long enough the amount must reach exactly 0. From then on the count of "AsteroidShard(Clone)" objects tagged `SpaceDebris` must stay the same while the laser is still held. I count only shards by name, because other debris may come and go on its own.

The shop's buttons are UI handlers, so I call them with `SendMessage` rather than simulating clicks. Activating the menu must set `Time.timeScale` to 0. Buying with no credits must give "You don't have enough credits boy!" and leave "Credits: 0". After `AddCredits(200)` I buy the gun, upgrade the weapon, and fix the hull by 25 from 60. That should end with a second weapon, Level4 on the primary, "Credits: 45" and a health slider of 85. A second upgrade then has to be refused, with the credits staying at 45. Leaving must restore a time scale of 1 and remove "ShopMenuPanel". Moving away must also remove "ShopActivator", which tests the proximity trigger in both directions.

The mothership test is the slowest. I lower `startHealth` to 15 on `MothershipController` so the sections can be destroyed in a reasonable number of frames. I fire at the scanners, fuel and engines from fixed spots and headings, and each slider must drop below 1000. A final volley should destroy the ship. Then I reset with `Game.Start` and spawn an enemy with its engines off, so it stays in place. The first turret child of "Hardpoint2" must face it within a dot product of 0.99, and the enemy's health bar on "ObjectUiCanvas" must fall below 30. Checking both aim and damage separates "turret turns" from "turret shoots".

For pause, I hold "Vertical=1" while paused and the player must stay at the origin. I step one frame without input between the two Escape presses. Otherwise the press probably would not register as a new key-down. After resuming, the same input must move the player forward past 0.5 on z. For the minimap, after the player turns, the icon children of "MinimapCanvas" must share their targets' positions. The first health bar's anchored position must match the enemy's screen point to one decimal place.

The click test is about side effects on the console. I redirect `Console.Out` to a `StringWriter` and restore it in a `finally` block, so a failure there cannot swallow output from later tests. Then I set `Input.mousePosition` over the HullRepair pickup and press "Mouse0". The captured text must contain the log line naming that object.